The OLE drag-and-drop handlers on the waveform and listing views each copy `self` into a generic local named `ptr`. That local is read only once, to fetch the view's clipboard format at a fixed offset. The function that registers a `NetTlaExplorer` wrapper also uses a local called `ptr`, but there it holds the address of an embedded cell used as the lookup key. The shared, vague name hides the difference between the two. I want these functions to read more plainly, with names that say what the value is and behaviour left exactly as it is.

There are six drag handlers: `ejb`, `ejc` and `ejd` on `CwvWaveformView`, and `ejf`, `ejg` and `ejh` on `ClvListingView`. Each one casts `self` to `nint` into a local `ptr`. It then reads a `ushort` clipboard format at `ptr + 408` for the waveform view or `ptr + 400` for the listing view, and passes it to `fyb` with the data object and 0. If `fyb` returns nonzero, the handler forwards to `fya`, `fxz` or `fxy` with `self` cast to `CcvMeasurableView*`. Otherwise the effect stays 0. The local has no other use. It is just a second name for `self` that the reader has to track.

The registration function builds a `NetTlaExplorer` from `self` before any null check. It then computes either `(nint)self + 116` or 0 into a local also named `ptr`, and passes that to `CellMapper.AddAssociation` as a `CafcCell*`. Here the local means something specific: the address of the embedded cell that serves as the association key. Giving it the same throwaway name as the handler locals suggests it is also "self as an integer", and it is not.

The problem is clarity, not correctness. In the handlers I can drop the local and write `(nint)self + 408` or `(nint)self + 400` inline. That is one expression, used once, and it puts the offset right next to the object it indexes. In the registration function the local earns its place, because the null check gives it two possible values. So I keep it and rename it `cell`, which matches the `CafcCell*` cast and the existing comment about the lookup key. I considered pulling the format read into a shared helper. I rejected that because the two views keep the format at different offsets, as the comment in `ejf` already notes, and I only want to change names and locals.

For edge cases, the arithmetic and casts must produce the same values. `(nint)self + 408` is exactly what `ptr + 408` computed, and the same holds for 400. In the registration function I leave the null path alone. The wrapper is still created first, a null `self` still registers under cell address 0, and a non-null `self` still registers at offset 116. I must not turn the null path into an early return. Removal code elsewhere probably relies on registering under that same address, and the comment says registration and removal must use the same address.

Nothing outside these functions should need to change. The locals are private to each method, and the signatures, return types and callees stay the same. I should still search for any other handlers in the file that use the same `ptr` pattern, so the style stays consistent. Any change to those is a separate decision.

Since behaviour should be unchanged, a test would pin down the existing contract. For each of the six handlers, a data object offering the view's format at the right offset gets the forwarded effect, and one that does not gets 0. A waveform view must read offset 408 and a listing view offset 400. For registration, a non-null explorer is registered at `self + 116`, and a null one is still registered at address 0.